There is no test showing that a teacher can release a disciple from the teachers screen. A teacher at level 31 should be able to open the disciple's panel and press its cancel button. After confirming the check and acknowledging the result, the panel should close and the teacher's list of disciples should be empty. The server should then report that the former disciple has no teacher. A club above the disciple level should be refused as a disciple, so the flow starts from an eligible pupil only.

The social tests cover many club flows, but none checks that a teacher can end the relationship from its own side. I plan a new Fact. It first creates a mentor and raises it to level 31 through save_user, then reads its user_id from get_user. A fresh pupil proposes itself with propose_disciples and should get status 0. I also want to pin the level bound: a second club also raised to 31 should be turned away by propose_disciples with GameServer.Server.INVALID_REQUEST_PARAMETER. That shows the first pupil is accepted because of its level, not because the call accepts anything.

On the client side I reuse the existing helpers: openTeachers, active<InvitePanel>, does with Runner.PathOf, and answerDialog. With them I wait for the disciple's InvitePanel and click its e_DiscipleCancelButton. I then answer the confirmation with eButtonYes and the result notice with eButtonOk. The test should require two things together within FRAMES: InviteManager.Instance.mStudentUsers is empty and no InvitePanel stays active, so a stale list or a lingering panel both fail it. Last, get_teacher_disciples called for the pupil must return a null teacher_user, which proves the server dropped the link rather than only the UI. Whether one disciple is always listed first, so that active<InvitePanel> finds the right panel, probably still needs a look.